The radio button list region's copy constructor and its layout code are harder to read than they need to be. Plain values are copied by turning them into text and parsing them back, lists are copied through a temporary array, and sizes are rebuilt field by field. Some local names such as rectangle1, divSize and hf say nothing about what they hold, and some casts add nothing. I want this code to state plainly what it does, with exactly the same behaviour, so that later changes to copying or layout are easier to review. The canvas class has the same copying code and should be brought in line too.

The copy constructor copies each field of the source region, but it does this in roundabout ways. SelectedIndex, DefaultSplit and SplitEvery are copied through int.Parse(x.ToString()), and Layout through Enum.Parse on its string form. ListValues and AvailableItems are built with new List<T>(source.ToArray()). ControlSize and Size are built with new Size(width, height). All of these give the same result as a direct assignment. int and Orientation are value types, and Size is a struct, so assignment already copies them. The List<T> constructor that takes an IEnumerable copies the elements without first needing an array. The comments that explain the parse round-trip only exist because the code looks odd, so they can go.

Copy semantics are the part I must not change. With either form, the new ListValues list is a separate list whose Term[] elements are the same objects as in the source. The existing comment says this, and it stays true. ColsWidth, RowsHeight and ItemsSize keep their Clone() calls, because those are what keep the copy from sharing array storage with the source. TextFont is still shared by reference, and MouseOverIndex is still reset to 0. I am not touching any of these.

In the paint code, rectangle1 only ever holds the bounds of the radio circle that gets filled and outlined, so circle is a better name. In the layout routine, divSize is the measured size of one grid cell, used to grow ColsWidth[c] and RowsHeight[r]. Naming it cellSize matches that use. Likewise hf is the computed row height for an expression item, so cellHeight fits. The rename has to cover every use in the branch: the MeasureString assignment, the store into ItemsSize[i], the rebuild with a minimum height of 30, and the two comparisons against the column and row maxima. I must keep the order intact, where ItemsSize gets the unpadded size before the height is clamped, because the comment says centering depends on that.

The row and column counts use Math.Ceiling on (double)ListValues.Count / (double)SplitEvery. One double operand is enough to force floating-point division, so dropping the cast on Count changes nothing. I am keeping the cast on SplitEvery, because removing both casts would turn this into integer division and break the rounding up. A SplitEvery of zero would behave the same before and after, since the arithmetic is unchanged, so this cleanup does not need to address it.

The canvas class's copy constructor has the same parse round-trips, ToArray copies and Size rebuilds, so I will simplify it the same way. Its base call can drop the explicit (RegionEvaluable) cast. That class also sets its colour fields inside the copy constructor, so before I remove or move that block I need to check where those defaults otherwise come from. There is also a stringValue local that is set to string.Empty and then immediately overwritten, which can become a single initialisation.

A test should pin down that the copy constructor behaves as before. Every scalar field other than MouseOverIndex, which should be 0, and ControlSize on the copy should equal the source, and Size should equal ControlSize. Changing the copy's ColsWidth, RowsHeight or ItemsSize should leave the source alone. Adding an item to the copy's ListValues should not change the source list, while the Term[] elements themselves should still be the same references. For layout, an item count that is not a multiple of SplitEvery should still round up the row count in horizontal layout and the column count in vertical layout.